The arrow-drawing code names the shared start point of every arrow figure `A`, which says nothing about what it is. Anyone reading the four geometry blocks has to go back to the comment to learn that `A` is the truncated centre of `Aktive_Rectangle`. One call also carries stray spaces in its arguments. This is part of a wider naming cleanup in the project. I want the point named for what it is and the calls formatted the same way, with the rendered arrows left exactly as they are now.

The method builds four StreamGeometry figures: Left, Top, Right and Bottom. Each one calls BeginFigure on the same point, which is the centre of Aktive_Rectangle with its width and height halved and cast to int. The comment above already explains this with an example: a 101x40 rectangle gives (50,20). The variable, though, is called `A`. That name tells a reader nothing, and it invites the guess that it is one of the arrow's corner points. The Left figure's call also has extra spaces, "A, true , true ", while the other three calls are formatted cleanly.

I am renaming the point to `center`, because that is exactly what the comment says it is. I am also normalising the spacing in the Left call. Pulling the four blocks into a helper is tempting, since they share a pattern. But their point collections differ: some sizes come from RenderSize.Width / 3 and others from RenderSize.Height / 3. The goal here is a naming cleanup, so I keep the structure as it is and do not touch the arithmetic.

The rename is local to the method, so every use of `A` has to change: all four BeginFigure calls. Nothing outside the method should refer to it, but I will do a compile to confirm. The truncating int casts stay as they are, so odd sizes still round down the same way. No test needs a new assertion. An existing rendering check, if there is one, should still produce the same geometry. A quick manual look that the arrows still meet at the centre under the rounded rectangle is enough.